The UL citizenship edit class looks like CrsCitizenshipUlEdit, but its name uses a Cyrillic "С" after "Crs". Typing the name with a Latin C fails to compile, and searching for it finds nothing. The type should be spelled with plain Latin letters everywhere.

Right now this import code creates rows with DataPortal.CreateChild<CrsСitizenshipUlEdit>() in two places, and it fills _oneSheet.CitizenShipUl through them. The identifier looks Latin, but its second capital is the Cyrillic look-alike letter. The sibling type CrsCitizenshipFlEdit and the list CrsCitizenshipUlEditList are already spelled in Latin, so this one name is the odd one out. Keeping it would mean copy-pasting the name forever. Renaming the class itself is cleaner than adding a Latin-named alias.

A rename has to land everywhere at once, or the build breaks. That covers the class declaration and its BusinessBase generic argument, the list's BusinessListBase argument, the forms and user controls, the typeof bindings, the validation nameof calls and the XML comments. The ObjectFactory string still names CrsСitizenshipUlEditListFactory with the Cyrillic letter. It is a runtime type string, so I leave it alone unless the server factory class is renamed too, and it still needs a look. A compile-wide search for the Cyrillic character should come back empty for this type. A test could create the child through the DataPortal and add it to the list.